The pause test checks the stage's remaining time by reading the HUD, and it sleeps three real seconds while paused to do so. That check belongs to wall-clock time keeping in the pause menu, which hands the paused time back to the stage limit and is being dropped. The pause test should still prove that pausing freezes the hero and resuming lets him run, without the sleep.

Today the pause menu records the tick count in Show and, in Hide, passes the elapsed wall-clock seconds to IncreaseRunningLimit on GameManager. The pause test exists partly to cover that. It reads the time left from the HUD through a TimeLeft helper, a regex over TextRunningTime, sleeps 3000 ms while paused, resumes, and asserts the time left is within one second of its value before the pause. With that give-back removed from UiPause, the assertion no longer tests anything the code is meant to do. It also costs three real seconds on every run.

I will delete TimeLeft, which nothing else here uses, along with the sleep and the InRange check. The rest of the test stays. It still confirms the PauseUI title and buttons, that the hero's x stays put across a second of frames, that ButtonPause closes the menu, and that the hero gains more than 2 units once resumed. Whether the stage timer now stops during a pause still needs a look in GameManager. Separately, GameMode resets StartConnectTicks on resume and each time it records the connecting score, so each stretch of play counts once, and another test covers that.